Several things go wrong while laying down and checking card sets. When the selected cards hold two of the same card number, reordering them moves the wrong entry, so the cards and their hand indexes stop lining up. With an empty hand and no canasta, the last cards can be handed back more than once. When a set is rejected with a warning, the turn's score, the team score text and the set count still include it. All three should behave correctly.

When `selectedCardStack` is reordered, each slot j is taken out and appended at the end. The code does this with `Remove(selectedCardStack[j])`, and does the same on `indexOfSelectedCards`. `Remove` deletes the first equal value, so if an earlier slot holds the same card number, that earlier entry moves instead of slot j. The two lists can then fall out of step. `RemoveAt(j)` on both lists removes slot j itself. The existing comment already describes the hazard, so I'll rewrite it to describe the corrected behaviour. In the opened-card search, the check for `upperRow` and `middleRow` both empty runs inside the loop. When `isCanastaDone` is false, it starts `GiveBackLastCardsToPlayer(true, false)` once for every pile that doesn't match. Adding a `break` after starting the coroutine means it starts once and the search stops. I'll update that comment too.

The third problem is the early `return` after `SetWarning(setWarning)`. That path rejects the set, but the points and the set count were probably already added earlier in the method. I'll subtract `scoreCounter` from `GameCore.totalPointsThisTurn`, rewrite `ourTeamText` in the same format used elsewhere (the full team text with the points plus `redThreeBonus`), and decrement `middleCardSetCounterThisTurn`. I still need to confirm that `scoreCounter` equals exactly what was added for this set.

Tests should cover three cases. A stack with duplicate card numbers must keep cards and indexes paired. An empty hand with several non-matching piles must start one give-back. A rejected set must leave the total, the team text and the counter at their earlier values.